The elliptic IIR LowPass filter plugin probably does not appear where it should in the plugin tree. It likely shows up under a separate entry whose name contains an extra backslash instead of sitting with the other IIR filters under Algorithms. It should be listed alongside its siblings.

The TreeHierarchy override returns a verbatim string, @"Algorithms\\IIR Filters". In a verbatim literal backslashes are not escapes, so the value really contains two backslash characters between "Algorithms" and "IIR Filters". If the tree builder splits on a single backslash, which seems likely, the path breaks into an extra empty or malformed segment. The filter would then land in its own branch rather than in the shared "Algorithms\IIR Filters" folder. The fix is to keep the verbatim prefix and use one backslash. I won't switch to a regular string with "\\", since that would differ from how the neighbouring plugins probably declare their paths.

The Description string is not verbatim and contains "\\enableSpin\\" and "\\synchronized\\". Those become single backslashes at runtime, so they are a separate matter and I leave them alone. Other plugins that override TreeHierarchy still need a look for the same doubled-backslash mistake. A test should assert that TreeHierarchy equals the exact single-backslash path and that the plugin ends up under the same node as the other IIR filters.